Fetching teacher absences for a list of teacher IDs currently filters on a teacher ID stored on each absence record. That no longer matches the absence data, which identifies a teacher by code within a calendar. Absences should be found by resolving each absence's calendar and teacher code to teacher details whose teacher is in the requested set, so the right absences come back.

Right now the method loads DO_TeacherAbsences where teacherIds contains a.TeacherID. It then runs DataAccessSecurity.CheckTeacherAbsenceAccess on the found ids and maps each item. The absence rows carry a CalendarID and a TeacherCode, so a direct teacher-ID match is the wrong key. It can miss absences or leave the filter relying on a column that may not be kept up to date. The reliable link is through DO_TeacherDetails. A detail row ties a CalendarID and a Teacher (with its Code) to a TeacherID.

I'm putting the join inside the query as an Any subquery on db.DO_TeacherDetails, matching CalendarID, matching t.Teacher.Code against a.TeacherCode, and checking teacherIds.Contains(t.TeacherID). This keeps it a single translated query. I'm not pre-fetching codes into memory, because the same code can mean different teachers in different calendars, so codes alone would match too much. Any also avoids duplicate absences when several detail rows match. The security check and the mapping loop stay as they are. A test should cover an absence whose code matches a requested teacher in a different calendar: it must not be returned. The same code in the matching calendar must be returned exactly once.